Tests can only start the game after the fixed three-second boot wait, which always lands them in the main menu. The loading scene can't be inspected while it is still on screen, for example its cursor. Tests should be able to boot and stop partway through loading, with the current behaviour kept as the default.

Right now Game.Boot deletes the prefs file when fresh is set, calls Program.Boot with the prefs path, and always runs "wait 3". The comment implies the loading scene needs those 3 seconds to hand over to the menu. Component tests that check the loading scene's cursor therefore never see it. I'll add an optional wait parameter that defaults to 3, so every existing Boot() call behaves exactly as before. A caller can pass something shorter and stay inside the loading scene. The alternative, a separate boot helper with no wait followed by a manual "wait" command, would duplicate the fresh/prefs logic.

The float goes into the command string, and Exec parses it with F, which uses the invariant culture. So I must format it with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would produce "wait 1,5", and the invariant parse would read it as 15. I'll update the comment to say a shorter wait runs the loading scene for less than its 3 s. A test should boot with a wait well under 3, check that loading-scene objects are present, and check that the default still reaches the menu.